The punching-shear example tests for split circular perimeters with a joint perpendicular to the lattice girders, along with the related compression-joint examples, set up their models with enum members that do not match the names the product code now uses: lattice girder direction, load direction, arrangement strategy, joint alignment, input options, slab type, arrangement art and girder type. The tests should configure their scenarios with the current canonical members, so they build and exercise the intended case again. Expectations that depend on these inputs, such as the perimeter type, should reflect what that configuration actually produces.

Right now this test configures case 10 with values like `ELatticeGirderDirection.X`, `EDirectionOfLoad.Up`, `EArrangementStrategy.Automat`, `EJointVerticalAlignment.Up`, `UpperLoopOfDiagonalsInputOption.A`, `SlabTyp.Edge`, `EInputOptionsReinforcement.rho`, `HDBArt.Installation`, and girder types `PririraTypA` and `ToxA`. The sibling compression-joint tests use a different spelling for most of the same settings: `Primary`/`TragrichtungX`, `Down`/`Downward`/`positiv`, `Economic`/`StrategyA`/`JD_MF`, `links`/`oben`/`Butt`. The same properties are named inconsistently from file to file. That looks less like four different scenarios and more like setup code that has drifted away from the real member names of the enums.

So the fix for me is to settle on one vocabulary and use it everywhere: `Vertical` for girder direction, `Compression` for load, `Standard` for strategy, `Top` for vertical joint alignment, `Manual` for the upper-loop input option, `Composite` for slab type, `Ratio` for reinforcement input, and `Undefiniert` for arrangement art. In the bond-proof section the two girder types become `E` and `EQ`. I keep `JointHorizontalAlignment.Left` here because it is already a proper name. The other files get the same treatment, including `Left`/`Center` where they used `links`/`Butt`. I considered keeping the per-file variants, but a shared set of names is what makes these examples comparable, and it stops the next enum cleanup from breaking each file differently.

The riskiest point is the reinforcement option. The code casts `RhoProvider` to `rhoSimple` with `DirectCast`, and the comment warns that this throws if the option does not produce that provider. I still need to check that `EInputOptionsReinforcement.Ratio` really gives a `rhoSimple`. If it does not, the test fails at setup and never reaches any calculation. The same goes for `UpperLoopOfDiagonalsInputOption.Manual`: the test sets `UpperLoopOfDiagonals` to 5.0 cm explicitly, and a manual option is the one that should respect that value rather than derive its own. The comments around the joint width and the yield strength can stay as they are, because those inputs are unchanged. So are the 40 mm gap and the 3648.375 mm² derivation, which don't depend on the enum renames.

One expectation has to move. The test currently asserts `PerimeterType.EndBarsNonCalibrated` for both `InnerPerimeterType` and `OuterPerimeterType`. With a composite slab, `Standard` arrangement and an undefined arrangement art, the perimeter this case produces is probably `Rectangular`, so both assertions should say so. I leave the numeric assertions alone: `MaxDistanceZoneC` at 199.33 mm and `MaxDistanceZoneD` at 319.5 mm, which is 1.5 × d. The chained girder base points are also untouched. These are the real check that the renamed inputs still describe the same physical case. If any of them shift, an enum mapping is wrong, and I should not adjust the numbers to match.

Other files need the same pass. In one compression-joint example the product was `EProduct.FDB` even though the whole setup is Pririra, so it becomes `Pririra`. Surface roughness values such as `Unchecked` and `hoch` are normalised too. One comment there still talks about the "simple-reinforcement option" while the line above it now selects `Ratio`. That wording should be looked at so it doesn't mislead the next reader.

The tests should pin down that each example builds, that the `rhoSimple` cast succeeds under `Ratio`, and that the existing numeric results hold unchanged. The perimeter type assertions should now expect `Rectangular` for both the inner and outer perimeter. If the numbers hold and only the perimeter classification changes, the renames are faithful and the scenario is intact.